The behavior-tree setup code for the New Babe Plus ending actors is hard to follow because its local variables carry placeholder names. In the NBP king actor, the walk and flap animation nodes use names like anim, anim2, condition and condition2. The closing part of the main script uses move2 and end_portion2, and no first end_portion exists. Readers have to trace each variable to learn what it represents. The locals should be renamed to describe their role. The constructed trees, the timings and the ending broadcast must stay exactly the same.

The king actor builds its animation tree from two branches. The first pairs a CoupleAnim over the CoupleWalkOne, CoupleWalkTwo and CoupleWalkSmear sprites with a CheckBBKey on BB_ANIM_KEY for AnimMode.walk_right. The second pairs a LoopingAnimNode over the flying-flap sprite list at 0.2f with a check for AnimMode.flying. Both branches go into a BTselector. The locals are anim, condition, anim2 and condition2, so the names say nothing about which branch they belong to. The outer names walk_anim and flap_anim are already descriptive, and the inner ones should match them.

Later in the main script, the final segment is a BTsimultaneous that runs three things together: an EndingScroll of (-3.5f, -1), a MoveNode of (3.5f, 1), and a sequence. That sequence pauses 3 and then broadcasts BROADCAST_ENDING_DONE_NBP. The sequence is named move2, but it moves nothing. It waits and then signals the end. The simultaneous node is named end_portion2, which suggests there should be an end_portion before it. Names like end_wait and end_portion describe these nodes better. The sibling actors are getting the same kind of cleanup: the cherub deliver/escape evaluators and the babe's idle evaluators are also moving off numbered names. Keeping this file in step keeps the ending code consistent.

I considered restructuring instead, for example pulling the two animation branches into helper methods or building the selector inline. That would change more than is needed and make the change harder to review. This should be a pure rename.

I need to make sure no new name collides with an existing local in the same method. walk_anim and flap_anim already exist, so I will use walk_couple_anim, walk_condition, flap_loop_anim and flap_condition. I also need to check that end_portion is not already declared elsewhere in that method's scope. The "2" suffix hints that an earlier version existed, so this needs a look. If end_portion were already taken, the compiler would reject it and I would pick another name. The order of AddChild calls has to stay exactly the same. In particular, end_wait gets its children after end_portion has been added to main_script, and keeping that order is the safest way to avoid any behavior change.

No existing test exercises this ending, as far as I know. Verification is mainly a clean build, plus checking that the tree shape is unchanged. If I add a check, it should confirm two things. First, the selector still holds the walk branch before the flap branch. Second, the ending still broadcasts BROADCAST_ENDING_DONE_NBP after the pause of 3, while the scroll and the move of 1 run alongside it.